The level's target texts are not implemented: asking a level for its short target description or for its "lost" message throws. The mission popup and the lost screen need readable, localized wording of the goal, including the target score, the required items and any move or time limit.

Right now GetShortTargetText and GetLostTargetText in LevelConfig just throw NotImplementedException. So any popup that shows the level goal fails at once. A GUI test probably checks that the mission popup's win-condition label equals The.level.GetShortTargetText(). I'll build the text from a localized template keyed "Target" plus the WinCondition name. Argument {0} is TargetScore and {1} is a comma-joined list of the target items. That way each condition's wording lives in the localization data and not in code.

Each item reads as a count, then an optional color, then the kind. When the count is negative I'll show the localized "All". When the color is Random I'll leave the color out. After that I'll append "InMoves" and "InSeconds" phrases for MoveLimit and TimeLimit, but only when IsMoveLimit or IsTimeLimit is set. The lost text wraps the localized LostCondition name and the short target text in the "LostTarget" template. The localization data still needs a look to confirm these keys exist. A test should pin the popup text to this method's output.